The unit-test tooling tests define their own private helper for capturing log output, and the memory tests have an identical copy. The two are the same code kept in two places, so they can drift apart. I want a single shared log-capture helper that both test classes use, with unchanged behaviour and format for captured lines.

Right now ToolsUnitTestTests has a private static CaptureLog that subscribes to Application.logMessageReceived and appends "type: text" to a list. ToolsMemoryTests has a private CaptureLog with the same body. Both test classes rely on that exact format. RunnerRunsTheNamedClassesAndReportsToTheLogAndAnXmlFile uses it, and so does the reporter test that checks "Log: 5 tests run, 3 failed" and counts lines starting with "Error: equal". Keeping two copies invites one to change without the other.

I'll keep the copy in ToolsMemoryTests, make it internal, and add a short comment on the line format. Then I'll drop the private one here and call ToolsMemoryTests.CaptureLog(). A separate helper class would be tidier, but it adds a new type for a few lines. Internal visibility is enough because both classes are in the same test assembly. Behaviour stays the same: each call adds another handler that is never removed. That is true now as well. The existing assertions on log[0] and the "Error: equal" count already pin the format down, so I need no new test. I only need to check that both test classes still compile and pass.